In the shape dialog tab, the text shown for Value1, Value2 and Angle depends on the machine's regional settings. On locales that use a comma as the decimal separator, the numbers come out differently than elsewhere. The values should always be shown with a period as the decimal separator, whatever the regional settings.

Today the getters for Value1Str, Value2Str and AngleStr lazily build their text by calling ToString on the underlying number with the pattern "0." followed by 339 '#' characters. No format provider is passed, so the current thread culture decides the decimal separator. On a locale such as German, 1.5 becomes "1,5". That text is cached in _value1Str, _value2Str or _angleStr and shown to the user. If anything later parses it under another culture, it is probably misread. The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls and keep the same format pattern, so output no longer varies by machine.

I still need to check that System.Globalization is imported in this file. I also need to check the setters and wherever these strings get parsed back to numbers. Those should use the invariant culture too, or round-tripping breaks. The caching behaviour does not change. A test should run the getters under a comma-decimal culture and assert that a fractional value formats with a period. It should also check that integral values have no trailing separator.